The route registry's static entry points still throw NotImplementedException. Loading a level, registering locations or connections, or looking a location up by identifier crashes. These should work, and the registry should start empty on every level load so routes from a previous level don't carry over.

Right now RouteEngine has a public static Connections list that is never initialised, and every static method (OnLevelWasLoaded, both Add overloads, FindLocation) throws. Any level code that registers its route graph fails at once. There is nowhere to keep locations either. I'll add a static Locations list next to Connections and initialise both inline, so calls made before the first OnLevelWasLoaded don't hit null. OnLevelWasLoaded clears both lists instead of replacing them. That keeps any outside references to the public lists valid, and it matches how ObjectiveManager resets its list. The Add overloads just append to the matching list.

FindLocation uses List.Find on Identifier. It returns null when nothing matches, and if identifiers repeat it returns the first match. I'm leaving deduplication alone for now. The Connection and Location constructors below still throw, so those need attention separately. Tests should pin down that lookup by identifier works, that a missing identifier yields null, and that a level load empties both lists.